The media services module never registers several media services, even on products that support them. These are audio capture and playback, JPEG upload, the decoder's video outputs, display layout and PTZ keyboard tiles, the RTSP client settings, and the look encoder's media index, recorder, audio playback and display. Products with those features therefore come up without the matching services, and anything that depends on them, such as the PrivaRenLook interpreter, finds nothing to drive. Each service should be registered exactly when the product's features or the board's hardware call for it.

Right now the module's registration method builds a list of services, gated by productManager.IsFeatureSupported checks, then hands it to RegisterServices. The last gate is rtsp.media.playback, which adds VideoPlaybackService. The audio, JPEG upload, decoder and look encoder services exist in their own namespaces, but nothing in this list creates them, so they never start.

I'll follow the pattern the method already uses and add one feature check per service group. AudioInputManagerService goes behind audio.encoder. AudioOutputManagerService goes behind audio.decoder or ip.camera.audio.output. JpegUploadService goes behind jpeg.upload. Where a service has its own IsServiceEnabled, the condition here has to be identical. If they disagree, the service is either registered and then declares itself disabled, or it never exists on a product where it would have enabled itself. I'll note that on those blocks so they stay in sync. The look encoder's four services (media index, simple recorder, simple audio playback, look display) go together behind oem.look.encoder, because the interpreter drives them as one set.

The decoder is not a feature flag, so I gate it on hardware instead. I build a BoardInfoBoardCpuInfo with BoardId set to BoardInfoBoard.Local and CpuId set to BoardInfoCpu.Invalid, then ask BoardInfoWrapper.GetVideoOutputCount. A count above zero registers VideoOutputManagerService, DisplayManagerService and DecoderUIController. I keep that result in a local because RtspClientService needs it too: a decoder pulls streams, and so do products with video.encoder.p2p or audio.encoder.p2p. I still need to check that passing the Invalid CPU id is the accepted way to ask about the whole local board.

These services are being started for the first time, so their health-check attributes and error codes need to use the current HealthCheckState and HealthCheckErrorCode names. I'm updating the audio services and the simple recorder to states like healthy, critical and initializing, and the others probably need the same look. For tests, I want to pin the set of registered services for each feature combination. Both audio-output flags must register that service. A board with zero video outputs must not register the decoder services. RtspClientService must appear for a decoder with no p2p flags and for either p2p flag on its own.